When a listings import fails partway through, the error is only logged and swallowed, so the caller cannot tell that the import failed. The final statistics also report every record that was processed, including those in the batch that was rolled back. The failure should reach the caller, and the imported-listings count should reflect only records in batches that were actually committed, so users get accurate import results.

Right now the import commits in batches. After each batch it registers counterTotal with ImportStatistics, commits, and opens a fresh transaction. If an exception occurs, the catch block rolls back only the current batch, logs the error and carries on. The finally block then calls RegisterImportedListings with counterTotal, which still includes the rolled-back records; the comment there even says so. The caller sees a normal return and an inflated count. To fix this I'll rethrow from the catch block with a bare throw, which keeps the stack trace. I'll also record the count at each successful commit in a new local, committedTotal, and reset counterTotal to that value in the catch before finally runs.

I prefer resetting counterTotal over adding a new variable only to finally. That way the catalog and listing logging in finally stays as it is and simply sees the corrected number. If the failure happens before any commit, committedTotal is 0, so nothing is counted. The catalog count is not adjusted and may still include catalogs added during the failed batch. Callers probably need a look, since they now receive the exception. A test should force a failure in a later batch, then assert that the exception propagates and that the registered listing count equals the records committed before the failure.